If a rewarded ad closes without granting its reward, the screen that opened it keeps waiting for a reward. When a later ad is watched, possibly from another screen, both places pay out. Each ad should pay only the screen that opened it, and only once.

Today `AdsManager` exposes one shared `RewardApproved` subject. `GetStockDialogPresenter` and `RewardNode` each take a one-shot subscription to it that disposes itself after the first callback. That works when the ad grants its reward. If the user closes the ad early, though, the subscription stays alive, and the next approval from any ad pays it. A per-request token would also fix this, but it means reworking the shared subject. Instead I'll add a second public subject on `AdsManager` that signals an ad has closed, whether or not it was rewarded. `AdsManagerIos` fires it in its hide callback, after it reloads the next ad. The presenters end their subscription on that signal with `TakeUntil`. I'll also update the doc comment.

One thing still needs a look. On other platforms `NullAdsManager` never fires the close signal, so there the old behaviour remains. I should also confirm that AppLovin reports the reward before the hide callback. Otherwise `TakeUntil` would drop a legitimate reward.

A test should pin down two things. A closed, unrewarded ad must leave no live subscriber, so a later approval does not pay that screen. A rewarded ad must still pay exactly once.